In the ESR list, the Remove button for complementary protective measures does not take the ID from the measure's own ID column. It reads from the position of the reduction-risk-solution ID column instead, so it can act on the wrong value. The Hazard Evaluation screen has the same bug. Removing a measure must remove exactly the selected measure.

Separately, the link modes passed to the RRS and CPM editors have inconsistent names (an all-caps ESR variant next to a mixed-case SR variant). They should follow one clear naming scheme that says what is linked to what.

When a cell is selected, `btnCPMRemove_Click` takes the row index from `dgvElencoCPM` and pulls the ID with `dgvElencoCPM.Item(RRSIdRef.Index, rowIndex)`. `RRSIdRef` is the ID column of the RRS grid, not the CPM grid. Its `Index` only says where that column sits among the RRS grid's columns. Using that number against the CPM grid reads whatever CPM column happens to be at that position. If that column holds an integer, `CheckAndRemoveCPM` gets an ID that is probably not the selected measure's. If not, the `DirectCast` to Integer throws. The fix is to index with `CPMIdRef.Index`, the CPM grid's own ID column.

The same copy-paste slip exists in `HazardEvaluation.btnCPMRemove_Click`, so I correct it there too. I considered looking the ID up through the row's bound data item instead of a column index. But the RRS remove path and the rest of these forms already use the column-index pattern. Pointing at the right column is the smallest fix that keeps the code consistent. I keep the local name `rrsId` to keep the change narrow, although `cpmId` would read better.

The second part is naming. `RRS_Editor.RrsLinkMode` and `CPM_Editor.CpmLinkMode` mix `LINK_TO_RES` for the ESR case with `LinkToSR` for the norm SR case. I rename them to `RrsToEsr`/`RrsToSr` and `CpmToEsr`/`CpmToSr`. That states the direction of the link and uses one casing style. This means editing the enum declarations in both editors and every caller. Here that is the add and edit paths for RRS and CPM in `EsrList`, and the matching four calls in `NormSrList`. I still need to check the editors themselves: any `Select Case` or comparison on the old member names inside `RRS_Editor` and `CPM_Editor` must be updated too, or the build breaks. A rename caught by the compiler is preferable to leaving the old names with aliases.

For edge cases, the remove handler already does nothing when `SelectedCells.Count` is zero, and that stays. A selected cell in any column of the row still works, because only its `RowIndex` is used. A null or non-integer value in the CPM ID column would still make `DirectCast` throw. That cannot happen if `CPMIdRef` is bound to the key column, so I leave it alone. The temporary `CPM_HZ_IdRef`/`RRS_HZ_IdRef` assignment around the editor dialogs is untouched. It is still set before the dialog and cleared afterwards whatever the result.

Behaviourally, the rename should be invisible. The editors receive the same enum value under a new name, so the ESR and SR flows should link rows exactly as before. I'll confirm that once the editors are updated.

A test should pin down the remove fix. Set up a CPM grid with several measures in a column order where the RRS ID column's index points at a different CPM column. Select a cell in the second measure's row and click Remove. Then check that only that measure's ID reaches `CheckAndRemoveCPM` and the other measures remain. The same scenario should be covered for `HazardEvaluation`. For the rename, opening both editors from the ESR list and the SR list is enough to confirm each mode still links to the right parent.